The XML attribute readers for unsigned and signed integers carry dead code. Each one casts the named attribute to XmlAttribute into a local that nothing ever reads, and each stores the parse result in a flag only to compare it with true. I want these readers tidied so they are easier to read, with the same results: parsed values and defaults unchanged.

Both readers, the uint one and the int one, look up name_str in col. When the node exists they read its Value, try to parse it, and assign the parsed number to getdata on success. Otherwise getdata keeps default_val. Along the way each one also casts the same named item to XmlAttribute into xalist, which is never used afterwards. Each also stores the TryParse result in a bool and tests it with "== true". The cast adds only a possible InvalidCastException if the named item were ever not an attribute. For an attribute collection that is probably never the case, so dropping it should not change behaviour.

I'll delete xalist and its assignment, and put uint.TryParse and Int32.TryParse straight into the if condition. I'm leaving the repeated GetNamedItem lookup for getval alone, even though node already holds it, so the change stays minimal. Nothing else needs to change. A test should check that a valid numeric attribute yields its value, and that a missing or non-numeric attribute yields default_val, for both the uint and int readers.